The formula parse tree names its value-literal node class `TFD`. The name says nothing about what the class holds. Code that builds and compares tree nodes is hard to read because of it. The class should carry a descriptive name that states it is a value node, with no change in behaviour.

Today the tree builder wraps parsed number and text tokens in `TFD`. It does this for the `XUD.NB` and `XUD.KB` cases, which call `Double.Parse` with the format provider, and for the `XUD.PB` case, which uses the raw token text. The tree comparison branch checks `first is TFD`, casts both nodes, and compares their `Value`. The class itself is documented as "Parse tree node representing a value," so `FormulaValueNode` matches its documented role and sits well beside `FormulaTreeNode`.

This is a pure rename. I change the class declaration, its constructor and the copy in `DB()` in the other file, then every construction, type test and cast here. The unclear names `DB`, `XUD` and its members stay as they are to keep the change narrow. Every other reference to `TFD` in the project still needs a search. The existing parse-and-compare tests should keep passing unchanged, which is what shows that behaviour is untouched.